The acceptance review dialog offers a "确认复核" button, but the submit callback it names has no implementation, so the reviewer's decision cannot be sent. The library-wide export also calls an export routine that does not fit the current export helpers. Reviewers need to record pass or fail with a mandatory comment, the scope check must still apply at submit time, and the authorised library export must go through.

The acceptance review form collects a result combo and a note box, then passes a lambda that calls SubmitAcceptanceReview with the guard, the record id and both controls. Nothing implements that method yet, so I am writing it. The scope guard was captured when the dialog opened. Scope can change while the dialog sits open, so I call guard() again before sending anything. A blank or whitespace-only note gets rejected with "请填写复核意见。", which matches the label "复核意见（必填）". The pass flag comes from SelectedIndex == 0, because the first option is 通过. I'll note that index dependency in a doc comment so nobody reorders the options. The command itself is "acceptance.review" through SendProjectCommand, carrying the id, pass and note, which fits how the neighbouring submissions send project commands.

The library export currently calls ExportModule. I'm switching it to Export with the same arguments: "library", null, the chosen format and "". ExportModule probably doesn't fit the helpers anymore, and I still need to check Export's signature. Tests should cover three cases. A whitespace note throws before any command is sent. A failing guard blocks submission. Index 0 maps to pass=true and anything else to false.